When a material detail line has several sizes with negative quantities, only the first matching size is written into the temporary detail data used by the later processing. The other sizes are silently dropped. A detail line with no matching size also reuses the previous line's size and quantity. Every matching size should be recorded exactly once, and lines with no matching size should add nothing.

For each row of dtDetail, the loop selects rows from dtSize whose Sequence matches and whose Qty is below zero. It keeps only drFind[0] in drSize and then always appends one INSERT into #tbDetail built from drSize. That causes two faults. Extra matching size rows for the same Sequence are never written. And when there is no match, or dtSize is null or empty, drSize is left unchanged, so the INSERT reuses whatever size was set for an earlier detail row. Before any assignment, drSize is probably null, which would throw. Downstream SQL that reads #tbDetail therefore sees incomplete or wrong per-size quantities.

My fix is to initialise drFind to an empty array before the dtSize check, fill it from the Select when dtSize has rows, and then build one INSERT per found row, setting drSize to each one in turn. Changing the [0] index to a loop would not help the no-match case, so the INSERT itself has to sit inside the iteration. The INSERT columns and value formatting stay as they are. Tests should check three cases: a detail with two negative-quantity sizes produces two INSERTs with the right SizeID and Qty; a detail with no matching size produces none; and a null or empty dtSize produces no INSERTs rather than reusing a stale size.